On a device whose culture uses a comma as the decimal separator, a rewarded-video gratification like "coins|2.5" is misread or throws. The reward amount should be read with "." as the separator in every locale, and the test listener's record of it should not depend on locale either.

The plugin's gratified callback splits "name|amount" and calls double.Parse on the amount, which uses the current culture. Under de-DE, "2.5" does not come back as 2.5. The native side probably always sends "." as the separator, so the plugin should parse with CultureInfo.InvariantCulture. The test Listener in this file builds its record with "gratified " + name + " " + amount. That string concatenation formats the double in the current culture too, so a de-DE run would give "2,5" even once parsing is correct.

I make the Listener format the amount with amount.ToString(CultureInfo.InvariantCulture) and add the System.Globalization import. The plugin test can then switch CurrentCulture to de-DE, send "coins|2.5", restore the culture and expect "gratified coins 2.5". Whole values such as 50 still print as "50", so the existing expectation holds.